Dormer outline drawing crashes in two cases. For a dormer aperture whose face is not a wall face, the code tries to read a wall height from a null face. For a bevel whose dormer connection surfaces include one whose construction is not a half aperture, that null value is used further on. Both cases should draw without crashing. The non-wall face case should fall back to the opposite-surface outline.

In the RoofDormer branch, `face` is cast to `WallFace` with `as`. Inside the loop over `dormer.BottomFace.GetAllConnectionSurfaces()`, `wallFace.Wall.Height` is read whenever `halfAperture.ContainsSurface(surface)` holds. The existing comment admits that any non-wall face leaves `wallFace` null, so that read throws. I'll add `wallFace != null` to the same condition instead of returning early. With a null wall face, no surface then qualifies and control reaches the opposite-surface outline further down, which is the behaviour I want. I should check that this fallback really runs when nothing in the loop matched. The comment needs updating to describe the new behaviour.

In the bevel loop over `bevel.RoofDormers`, `ha` comes from `surface.Face.Construction as HalfAperture` and can be null. The rest of that iteration probably depends on it, so the clean fix is to `continue` when `ha` is null. That skips such surfaces while the others in the dormer are still processed. Tests should cover a dormer aperture on a non-wall face, which must produce the opposite-surface outline without an exception. They should also cover a bevel dormer that mixes half-aperture and other surfaces, where only the half-aperture surfaces contribute.